The migration that rewrites publish history versions matches each history row to an edit by version number alone. When several apps share the same edit version numbers, a history row can take another app's version. Unmatched rows may also end up with a null version. Each publish history row should get the version from its own app's edit, and rows with no matching edit should keep their existing value.

The UPDATE in this migration sets ProcessAppPublishHistory.Version from ProcessAppEdits.Version. It joins only on the history's Version matching the edit's EditVersion. EditVersion is probably numbered per app, so apps commonly share values like 1, 2, 3. A history row then matches edits from every app with that EditVersion, and SQL Server quietly picks one of them to write. The join is also a left join, so a history row with no matching edit is still updated, and its Version is probably set to null.

I'm adding AppId equality to the join condition and making it an inner join. That limits the match to edits of the same app and leaves unmatched rows alone. Keeping the left join and wrapping the value in a COALESCE would also spare unmatched rows, but it would still write them, so the inner join is simpler. Whether EditVersion is unique per app still needs a look. The DropColumn after this still has to run after the UPDATE, as its comment says. A test should seed two apps with overlapping EditVersions plus one orphan history row. It should check that each row gets its own app's version and that the orphan row's Version is unchanged.